The record-key names that history processors read are inconsistent. The same datum appears under several names, such as `Entity__Card_Info`, `Index__Target_Player`, `MirroredLaneId` and `TargetLaneId`, and some names say nothing about their meaning, such as `Data` and `Group`. We want one clear, descriptive name for each datum, so readers and writers of records agree and mismatched keys stop slipping in.

In the card-loading path, `LoadCard` reads the card's `CardIdData` under `RecordKey.Entity__Card_Info` and the hand's entity id under `RecordKey.Index__Target_Player`. It then builds a `DrawCardData` from those two values. Other processors read equivalent data under different spellings, for example `SourceCardId`, `Index__Source` and `ExecutingCardEntityId` for a source, and `MirroredLaneId` and `TargetLaneId` for a lane. The cause is inconsistent key naming. I'm consolidating the keys into one semantic vocabulary: `CardIdData`, `HandId`, `SourceId`, `LaneId`, `AbilityGroupId`, `EffectGroupId` and `AssetId`.

Here the change is only a key rename, and the surrounding logic stays as it is. The risk is that whatever writes these records still uses the old keys. If so, `GetValue` and `GetEntityId` would miss the value, and `cardData` or `HandId` would come back wrong. The record producers and the `RecordKey` enum itself still need checking so that every old key maps to its new one. A test should build a draw-card record with the new keys and assert that `DrawCardData` carries the expected `CardId` and `HandId`.